The route-request selection code in the inventory element no longer matches the shared runtime APIs it depends on. The profiler scope, the typed result of a selection rule, two run-context switches and numeric property evaluation have all been reshaped or renamed, but this class still uses the old forms, so it is out of step with the rest of the runtime. Please bring it in line with the current APIs without changing behaviour. The selection order, the tie-breaking between nodes, the update-mode and direct-evaluation handling and the profiler-scope cleanup should all work exactly as they do now.

TrySelectRouteRequests opens a profiler scope through the run context's expression observer accessor. It holds the result as a nullable ProfilerScope and, in the finally block, checks HasValue and disposes Value. That block runs on every exit path, including the early returns. The profiler scope type now sits under ProfilerHost and is a reference type, so the nullable-struct pattern no longer fits. I declare the local as ProfilerHost.ProfilerScope?, test it against null and call Dispose on it directly. The null case still has to work, because the accessor itself can be null and the ?. then yields nothing.

In the per-node dynamic selection loop, each slot's selector picks among its candidates. The code casts the result to SelectedEntry<TransferRequest> and reads its Entry. Selection results are now typed execution contexts, so the cast becomes TypedExecutionContext<TransferRequest> and the entry is reached through ItemSource. The current comparison mixes chosen.Entry.GetIndex() with selectedEntry.GetPosition(). With ItemSource I can call GetPosition on both sides, which reads more consistently. This probably also matches how the queue orders entries, but I should confirm that ItemSource's position is the same queue index the old GetIndex returned. The tie-break must stay intact in both branches. A better rule result wins, then a lower queue position, and when the same entry is chosen for two nodes, CompareDestinations on the request decides. I keep the `as` cast and the null check on chosen, so a selector that returns nothing, or something of another type, is still skipped rather than throwing.

Two run-context switches have new names. IsImmediateUpdateMode is now ScheduleConstraintLogicRelatedQueueChecksAsLatestCurrentEvents, and it still gates the branch that calls EnsureUpdateScheduled and returns. EvaluatesProcessesDirectly is now RunOnEvaluatingRouteRequestAsRegularProcess. Under it, a null _evaluatingProcess still allows every destination, and a present process allows a destination only when its result is above zero. The names are long and describe the same switches more specifically. I only rename the calls and leave the branches around them alone.

Numeric property evaluation has also moved from GetNumericValue to Evaluate(...).GetNumber(). I use that form for the dynamic selection rule when the element initialises the queue ranking. The comparison stays an exact equality with 1d, so only a value of exactly 1 creates _selectionSlots. Any other value leaves it null, and the first ready request wins as before. Elsewhere in the runtime the same shift appears, with EvaluateAsDouble becoming Evaluate(...).GetNumber(), so this keeps the class consistent with its neighbours.

I could wrap the old names in local helpers to keep this file untouched. That would leave a second vocabulary around for the same concepts, and other callers are already moving to the new names. I'd rather update the call sites directly. I still need to search the project for any remaining uses of SelectedEntry, Entry/GetIndex on selection results, and the old run-context method names, since other files probably change alongside this one.

Tests should pin down the behaviour that the renames could quietly alter. The profiler scope should be disposed on each early return and on a normal exit, and nothing should fail when no observer is attached. With two nodes whose rules tie, the request at the lower queue position should win. When one entry is chosen for two nodes, the destination order from CompareDestinations should decide. The dynamic selection slots should exist only for a rule value of exactly 1. The immediate-update and direct-evaluation branches should behave as before, including allowing every destination when no evaluating process is set.